While this branch of the boss's update runs, both boss lasers keep getting thinner every frame until they vanish, so the beam fades out when it should stay at full strength. Each laser should keep its current width here, however long the branch runs.

Right now, in this branch, each of lineRenderer1 and lineRenderer2 loses 0.75 × Time.deltaTime from its startWidth on every frame while that width is above zero. Then endWidth is brought to match whenever the two differ. The result is a beam that steadily thins to nothing. Because the shrink depends on deltaTime, how fast it disappears also changes with Time.timeScale. That probably matters now that the ability's time scale slows the whole field.

The fix is to stop decreasing the width and assign startWidth to itself instead. That keeps the guard and the endWidth sync exactly as they are, so the surrounding structure does not change. I could delete the startWidth > 0 block outright, but keeping it is a smaller step and leaves an obvious place to put a different width rule later. Both renderers need the same treatment so the two beams stay consistent. A test should step several frames in this branch and check that each renderer's startWidth and endWidth stay at their starting value rather than falling toward zero.